The virtual method that formula function tokens override to compute their result is named AddSubscriber. That name says nothing about what the method does. Anyone reading or extending the function classes is misled. The method should carry a name that plainly says it evaluates the token, across every override.

In MathReference the override that reads the mean and volatility arguments and returns the computed value is called AddSubscriber. Its signature takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId, and it returns an object. The same misleading name appears on every other function token class. One of them also forwards through base.AddSubscriber with a substituted aggregator. So the name is shared by the whole override chain, and nothing about "subscribing" happens in it.

Renaming to Evaluate only works if it happens everywhere at once: the base declaration, every override, and every call site, including base calls. Otherwise the override keyword fails to compile. The parameter names, the return type and the method bodies, apart from the one base call, stay untouched. The only goal is clarity, so behaviour must not change. Probably the existing formula calculation tests are enough to confirm that. A build that is free of missing-override errors shows the rename is complete.